When an output configuration is loaded from an independent file and its template names a state Guid that is not among the available states (for example a state that has since been deleted, or an empty reference), loading state fourteen, fifteen or sixteen crashes with a null reference instead of opening. The same happens for the other numbered output states. Loading such a file should succeed, with the unresolved state shown as the N/A entry, so users can open older or edited templates and fix the selection themselves.

For states fourteen, fifteen and sixteen, when _IndependentFile is set, the code looks up the selected state with _States.Where matching StateGuid against the template's StateFourteen, StateFifteen or StateSixteen, and takes FirstOrDefault. It then raises the property change and immediately calls LoadStateItemModels on the result. If the template Guid is null or no longer matches any entry in _States, FirstOrDefault yields null and that call throws, so one stale reference stops the whole file from loading.

I want the lookup to fall back to the state whose Name equals Resources.IdentifierNA when the Guid match finds nothing. I chain it with the null-coalescing operator rather than wrapping the later code in null checks. A null check would let loading finish but leave the state and its item selection empty, and the code after the lookup expects a real state to load items from and select within. Using the existing N/A entry keeps that order intact and gives the user a visible choice. The sibling files holding states two to twelve have the same lookup, so they get the same fallback in their own query style, and the comment on state nine that calls a missing Guid fatal has to be corrected.

One edge case is left: if _States has no N/A entry, the fallback is also null and the call still throws. That probably holds today, but it still needs a look. A test should load a template with an unknown Guid for state fourteen and check that the N/A state is selected and no exception is thrown, and that a valid Guid still selects its own state.